On the hull summary view, the six valve channels each have an Open and a Close lamp. Their colour comes from a small static helper whose name, `hdo`, says nothing about what it does. Anyone reading the twelve lamp bindings, or searching the code for how a lamp's colour is chosen, has to open the helper to understand it. The helper should have a name that says it picks a colour from a channel's state. Its behaviour and every lamp's appearance must stay exactly as they are.

The helper takes four things: the bound value, a `ChannelStateH` flag, and two colours, `atTrue` and `atFalse`. It treats the value as a `Nullable<ChannelStateH>` and falls back to the default when the value is null. It masks the status word with the channel flag and returns `atTrue` when the result is above zero, otherwise `atFalse`. In `OnLoad`, twelve bindings use it through `ProviderViaMethod`, all on `_viewSource.DOStatus`. The six Close lamps pass RED then LIGHTGRAY, and the six Open lamps pass the colours the other way round, so exactly one lamp per channel is red.

The logic is fine. The problem is only the name. `hdo` tells the reader nothing, and the doc comment above it has to do all the explaining. Every binding line reads as an opaque call, so a maintainer checking why a lamp is red cannot tell from the call site that a colour is chosen from a channel bit. I'm renaming it to `ChannelColor`, because that describes what comes back (a colour) and what decides it (a channel). The arguments at each call site then read naturally: value, channel, colour if set, colour if clear.

I considered folding the twelve near-identical bindings into a loop over channel and lamp pairs, or making the helper private. Either would change more than the task asks for and would make this harder to review. Keeping it a pure rename, with the same `internal static` signature and body, means the only risk is a missed reference. I'm also leaving the doc comment alone, since it describes the behaviour rather than the name.

What else needs to change follows from the helper being `internal static`. Other code in the same assembly could call it, so I need to search the whole project for `hdo` rather than just this file. If anything else in the assembly refers to it, such as another summary view or a test with access to internals, it has to be updated in the same change or the build breaks. Within this file, all twelve binding lambdas must switch to the new name.

For edge cases, behaviour must stay identical. A null or non-`ChannelStateH` value still yields the default, which masks to zero and gives `atFalse`. That means before the first status arrives, Close lamps show LIGHTGRAY and Open lamps show RED. A status word with several bits set still lights each channel on its own bit. The doc comment's note that any overlap picks `atTrue` still holds, because nothing in the expression changes.

A test should pin the helper's behaviour under its new name. A null value returns `atFalse`. A status with only `Ch01` set returns `atTrue` for `Ch01` and `atFalse` for `Ch02`. A status with several channels set returns `atTrue` for each of them. Swapping the colour arguments swaps the result, which is the basis of the Open/Close pairing. A quick check that the view still loads with its bindings in place would catch any call site I missed, though the compiler should catch that first.